The rule tests only walk one path through most of the flag-driven scripts. The toilet door is covered, but the VIP door, which follows the same locked-door pattern, is not. The window and slide walk-through scripts have no tests, and only a few of the red-key script's branches are checked. The "get2"/denti pickups are tested from an empty flag table, which is not the state the game reaches them in. We want every branch of these scripts checked from its real starting flags, so a wrong flag or wrong view fails a test.

Right now `LockedPlacesOnlyPlayASoundUntilTheirFlagsAllow` is one long fact that runs three unrelated scripts in order. It clicks `idou20_toire` through its locked, opening and open states. It then clicks `idou21_akakey` while adding flags 121 and 80 one at a time, and ends with `door_akanai`. Because all three share one flag table, each step inherits whatever the last one set. A failure early on hides everything after it, and the test cannot be reused for `idou20_vipdoor`, which behaves the same way but needs a different flag.

For the locked doors I'll write one theory that takes the script name, the flag it sets when it opens, and any flags it needs. It resolves the script with `Make (script)` and reads `SE1`/`SE2`/`SE3` through `Field<AudioClip>`, since it no longer has a typed instance. The flow stays the same. The first click plays SE3 and sets nothing. Then the needed flags are set along with 12, which is probably the selected item. The next click should play SE2, show `now1`, and leave the needed flags plus 22 and the open flag, sorted, with 12 cleared. A third click plays SE1 and shows `go1`. The toilet keeps its old expectation of 22 and 119. The VIP door gets 109 and needs 82.

The red key, the window (`idou21_mado`) and the slide (`idou21_suberidai`) each pick a view from two flags. A one-click theory fits them better: set the listed flags, click, and expect one camera. I'll list each combination, including the window case where 87 is set without 112. That case shows `now1`, so it needs its own row. `door_akanai` no longer fits this file. It is only "click and hear SE", and that check can move next to the similar one in the job tests.

The pickup rows in `Job11_PickingAnItemUpSetsItsFlagsAndShowsItsCloseUp` have the same starting-state problem. The "get2" and denti scripts run there with no flags set. The view check there is a catch-all that special-cases `now1` and `item7get2_no17`'s `item2`. These scripts depend on earlier progress: item1get2 needs 21, item3get_denti3 depends on whether 105 is already set, and item9get2 needs 29. I'll move them into the item-use theory, which already takes before flags, after flags and views. I'll rename that theory, since it no longer covers only item use. Each row's after set should be the whole true-flag table, so cleared flags show up too. For example, item8get2 starting with 28 should end with nothing set. Once those rows are gone, Job11 only holds the plain first pickups, so its view check can become a plain `go1`/`item1` expectation.

The item-use rows should also cover the branches besides "use it now". `item1use3_no21` and `item2use_no21` should go to `go1` once their progress flag (115 or 107) is set. They should go to `go2` when the second flag (79 or 10) is also set. The counter-changing theory gains the `suuji0` cases for `item3_henka1` and `item4_henka` when only the higher flag is set.

Edge cases I'll watch: the params arrays may be empty, as for the toilet's needs, so the expected set must still come out sorted. The `new int[0]` before and after rows have to compare cleanly too. Each theory row gets a fresh scene, so no flag leaks between cases any more.